The ticket roll does not honour the configured odds. Each entry in the ticket percentage table is compared against the roll on its own, so the rarer entries eat into the chances of the common ones. Each configured percentage should be the real chance of that ticket value.

Right now the roll is a whole number from 0 to 99. The loop walks kTicketPercent from the rarest entry down and picks the first entry where the roll is less than or equal to that entry's percentage. Because each threshold is absolute, every range starts at zero. A roll low enough for the rarest entry would also satisfy the others, so the rarest entry is checked first and takes it. Each later entry only gets the gap between its own threshold and the ones before it, not its configured share. The `<=` also lets a roll equal to the threshold count, which adds one extra whole number to every range.

I'll keep a running total of the percentages in the same rarest-first order and stop at the first total the roll is strictly below. That way an entry with percentage p covers exactly p of the 100 possible rolls. I'm keeping the loop order and the index = i + 1 and kTicketNumber mapping as they are. Rolls at or above the full total still fall back to kTicketNumber[0]. If the table sums past 100, the entries checked last become unreachable, so that is worth checking. The comment examples need updating too. A test should pin three things: roll 0 maps to the rarest entry, a roll exactly equal to a running total moves on to the next entry, and rolls at or past the total keep the default.